The internal polyfill attributes for nullable analysis and caller-argument expressions lose everything they are given. Reading Members from MemberNotNull or MemberNotNullWhen gives null, ReturnValue is always false, CompilerFeatureRequired's FeatureName is null and IsOptional ignores writes, and CallerArgumentExpression's ParameterName is null. Anything that inspects these attributes by reflection, such as tests, sees empty data. Each attribute should return exactly the values it was constructed or set with.

Right now these attributes are shells. MemberNotNullAttribute and MemberNotNullWhenAttribute declare readonly fields for members and returnValue, but the classes have no constructors, and the getters return null or default(bool) instead of the fields. CompilerFeatureRequiredAttribute and CallerArgumentExpressionAttribute are the same: FeatureName and ParameterName return null, and the IsOptional setter has an empty body. When the compiler applies these attributes, it needs constructors with the usual signatures. For reflection to read anything back, the fields must be assigned and the getters must return them.

My fix is to add constructors that match the framework shapes: params string[] for MemberNotNull, a bool followed by params string[] for MemberNotNullWhen, and a single string for the other two. The getters then return the backing fields. IsOptional is a settable named property, so its field cannot stay readonly. I drop readonly from isOptional and have the setter store the value. The alternative of turning these into auto-properties would rename the fields that already exist, and nothing calls for that. The odd local `result` in the bool getters stays; it now just holds the field's value.

A test should apply the attributes to real members and read them back by reflection. It should check that Members equals the listed names, that ReturnValue is true when true was passed, and that ParameterName is "value". It should also call a method so the compiler fills in the caller argument expression, for example "1 + 2". FeatureName and IsOptional are probably only used by the compiler, but they deserve the same round-trip treatment.